The licensing model carries more than it uses. The condition enum lists states the service probably no longer reports, and the authorisation object handed to the packaging engines holds a copy of the licence state. Trim both to what the app uses, with no change in behaviour.

Right now LicenseCondition has five values: NotConfigured, NotActivated, Active, Expired and Disabled. LicensedFeatureAuthorisation keeps the LicenseState it was built from and exposes it as a public State property. I believe nothing outside this file still needs NotActivated, Expired, Disabled or that property. They only keep dead branches alive and suggest the engines should look into licence details. Before removing them I still need to check every switch, mapping and serialised value that names those conditions.

I will cut the enum to NotConfigured and Active. The authorisation keeps its private constructor, now parameterless, and FromState, so it becomes a pure token. FromState still returns an instance or null from state.CanUseLicensedFeatures, unchanged. Any caller that reads State has to change in the same step, and any stored data holding the old condition names needs a look. A test should confirm that FromState behaves as before for both usable and unusable states.